The two-argument FadeIn overload leaves a menu partly see-through: it fades from 0 up to the given alpha and stops there. A menu faded in this way should start at the given alpha and end fully opaque, matching the full opacity its FadeOut removes.

Today FadeIn(value, duration) just forwards to FadeIn(duration, StepModifier.Linear, value). Going by its doc comment, that ramps alpha from 0 up to value, so a caller passing a fractional value gets a menu that never becomes fully opaque. It then looks dimmer coming in than it should before FadeOut takes it away. The existing overload has no notion of a starting alpha, so forwarding with different arguments can't fix this. I'll build the NodeAction directly with a linear lambda that sets node.Alpha = from + step * (1 - from). I'll name it "FadeInFrom" so it can be told apart from the plain fade when debugging.

This changes what the first parameter means, from target to start. Every caller of the two-argument overload probably needs a look to make sure it wants that. A from of 1 simply holds full opacity. A test should check that step 0 gives from, step 1 gives exactly 1, and the midpoint is halfway between them.